After a stage is cleared and the player comes back to the quest world map, the bear does not walk on to the newly opened stage, and the arrival reward for the next stage is lost. The map needs the next-stage state and the arrival reward to still be there when it builds.

Today ResetIngameInfo clears everything one stage play leaves behind. That includes isPlayNextStage, isOpenNextStage and stageArriveReward, along with the retry flag, the start items and the gifts. The quest map calls this reset and still needs those three values afterwards, to walk the bear to the opened stage and to show the arrival reward. Because the reset wipes them first, the walk never happens. Rather than reordering the map's calls, I'm narrowing the reset so it leaves these three alone. I'll update the summary comment to say why. Whoever sets them later probably has to clear them once they are used, and that still needs a look.

A related fix in the quest map indexes stages with currentStage-1 instead of activeStageNum-1. The new QuestWorld test pins the behaviour down: after stage 3 is saved with isOpenNextStage true, the map loads, stage 3 shows cleared, and stages 4 and 5 still show closed.